A trigger zone configured to run its Fungus block on enter runs it on exit and on every frame of stay as well. The player's tag check is the only filter. Each zone should fire only for the trigger type it is configured with, so that one-off dialogue happens once, when intended.

Right now OnTriggerEnter, OnTriggerExit and OnTriggerStay each check only that col.transform.root.tag is "Player" and then Invoke("DoEvent", 0f). The triggerType field set on the component is never consulted, and the doc comment even says so. A zone meant for TriggerEnter therefore also calls DoEvent on exit and once per physics step while the player stays. That can restart or stack the block. I'll add a triggerType comparison to each handler, TriggerEnter, TriggerExit and TriggerStay respectively, and rewrite the summary so it matches. I'm keeping the three separate Unity callbacks rather than routing them through a shared helper, because each one maps cleanly to one enum value.

The player-tag requirement is unchanged, so non-player colliders still do nothing. A Stay-type zone still fires on every physics step by design. I should check existing zones in the scenes whose triggerType was left at a default that no longer matches the behaviour they relied on. A test should move the player into and back out of an Enter zone and assert that the block ran once, on entry only.